The coin-handling code in the jinbi component names its parameter `num` in both the instance `Setcoin` and the static `addcoin`. The name says nothing about what the value is. This is a readability cleanup: the parameter name should say it is the number of coins being added or removed. Behaviour must not change: sound, the saved total, and the zero-balance "Nohins" counter all stay as they are.

`Setcoin(int num)` plays sound 2 when the value is positive and `AD.ad.jiliflag` is false. It adds the value to `totalJinbi`. When the total lands exactly on zero it increments the "Nohins" PlayerPrefs entry, and if `isSerch` is false it starts the "startact" coroutine. The static `addcoin(int num)` reloads "Totalcoin", adds the value, saves it and calls `PlayerPrefs.Save()`. Nothing is wrong in the logic. The problem is only that `num` is vague in a class whose own name is already unclear. I'll rename the parameter to `amount` in both methods so the two read the same. While I'm here, I'll fold the temporary `value` in the zero branch into one `SetInt` call that reads the current "Nohins" inline. The result is the same: read, add one, write.

C# callers that pass these arguments by position are unaffected, so a parameter rename doesn't break those call sites. I should still search the project for any caller that uses a named argument `num:`, because that would stop compiling. The `amount > 0` sound guard and the `== 0` check must keep their exact comparisons. A test can pin this down: a positive amount plays the sound when `jiliflag` is false, and a total that reaches zero bumps "Nohins" by exactly one.